When a product that is already in the store is synced again, for example after only its name or channels change, its store variants do not keep their ids even though their SKUs and option values are unchanged. They should keep the same ids, because anything that refers to a variant by id loses track of it when the id changes.

The mapping from the Renraro model to the store model matches each variant to a store variant by SKU. It copies the store id into BcVariantId only when the option value counts match and at least one new option value id is missing from the store variant. When nothing about the options changed, that second check fails and BcVariantId keeps whatever it already had, which may be empty. The later write then probably treats the variant as new, and the store ends up with the same SKUs under fresh ids. I will drop the "some option value changed" requirement so the store id is adopted whenever the counts match. A matching SKU already identifies the variant, and a changed option set can be updated in place. When the counts differ, BcVariantId still keeps its old value, as it does now.

In the existing job test that renames the product and sets its channels, I will record the store variant ids right after the first sync. After the second sync I will assert that the sorted ids are the same, next to the existing checks on SKUs, on option ids and on there being a single option.